The Ebx type classes for CasablancaShared, such as ContainerLootItem, are hard to read because every class and field metadata attribute wraps its numeric arguments in explicit casts. Each value is a small literal, so the casts add noise without adding information, and they make the many related classes harder to review and compare. I want these attribute arguments written as plain literals across the affected classes. The metadata values must stay exactly the same, and so must the field offsets, the types and the array flags.

Right now ContainerLootItem's class attribute is EbxClassMetaAttribute((ushort)50, (byte)8, (ushort)16, "CasablancaShared"). Its three field attributes, on __Id, LootItem and IsAvailable, also carry (ushort) casts on the first and last arguments. The values are 50, 8310 and 24742, with 0 at the end. The offsets already use the u suffix (8u, 12u), so the class is inconsistent as well as noisy. The same pattern runs through ConstantOp, ContainerLootItemList, ConsumableTriggerEntityData, BFSpectatorCameraLookAtInfo and probably more files, so I apply it everywhere in one pass.

I drop the casts and keep the literals. The other option is to change the attribute constructors to take int, but that changes the attribute's public shape and probably anything that reads those properties, which is far more than a cosmetic cleanup should touch. Dropping the casts works only if the constructor parameters are ushort and byte, because C# converts an in-range constant int implicitly. That holds for every value I can see. The largest is 32809, in BFSpectatorCameraLookAtInfo, which is under the ushort limit. I still need to check that neither attribute has an overload that takes int. If one exists, removing a cast could quietly bind to a different constructor.

I leave the (System.Type) null casts in BFSpectatorCameraLookAtInfo alone, since they may matter for overload resolution. A test should read the attributes through reflection and confirm the values are unchanged. For ContainerLootItem that means 50, 8 and 16 on the class, and offset 8 for LootItem and 12 for IsAvailable. It should also confirm that Items on ContainerLootItemList still reports array true with 50.